The My Programs tab misbehaves after its contents change. When the last favourite is dropped from a session's details and the user returns, the tab keeps showing the list area instead of the "You have not added any sessions" message. Each reload also draws one more header decoration on the list. A My Programs fragment that the system recreates through its parameterless constructor has no context for its layout manager. The tab should show the list or the empty-state message according to its data, draw one header, and work after recreation.

Today MyProgramFragment takes its data and context only through the three-argument constructor. A fragment built through the parameterless one keeps a null context, and InitAdapter passes that null straight into the LinearLayoutManager. Setting context to the Activity in OnCreate, only when it is still null, fixes this and leaves the normal path untouched. The null list still means the empty state, so I'll reword the constructor summary to match. The sibling fragment gets the same fallback.

InitAdapter calls AddItemDecoration with a fresh HeaderItemDecoration every time it runs, and ReloadData goes through it. Each reload therefore stacks one more header decoration on the same RecyclerView. I could build the decoration once and keep a reference to it. But it wraps the adapter, which is rebuilt on each reload, so it has to be replaced too. The simplest option is to remove the decoration at index 0 when ItemDecorationCount is above zero, then add the new one. This assumes the fragment adds no other decoration, which holds here.

ReloadData swaps the list but never touches visibility, so the view keeps whatever OnCreateView chose first. I'll set recyclerView and programAllPlaceholder from programItemVms.Any() and fill in the no_favoured_program_summary text, as for a new view. This happens before the scroll-state save, which must still run before InitAdapter swaps the layout manager. An empty reload followed by a non-empty one has to flip the visibility back.

Tests should check three things:
- after a reload, the RecyclerView carries exactly one decoration;
- dropping the last favourite from the details leaves no program rows and shows the placeholder starting "You have not added any sessions";
- favouriting from the other tab still works afterwards.